When the app is started by tapping a notification, the guide it should open ends up hidden under the venue's first page instead of on top of it. Separately, hiding the status and navigation bars should follow the app-wide full-screen setting, even while a venue's configuration is the current one. Both matter because users miss the guide and get inconsistent system bars.

Today the nearby-venue path waits 500 ms only inside the branch that changes venue: after `ChangeAppConfig(venueId)` succeeds. The wait is there because the menu puts the venue's first page on the detail stack, and RootPage waits 270 ms there; the guide must open after that, not before. When the app starts from a notification there is probably no venue change, so the wait is skipped. `ShowGuidePage` then runs at once and the venue's page lands on top of the guide. I'll move the delay out of the venue-change branch so it covers the app-start case too. Waiting on an explicit signal from the menu would be cleaner. But the existing code already relies on this fixed delay, so I keep that approach. The cost is a half-second pause even when the venue is already current.

In `OnSystemUiVisibilityChanged`, `CurrentAppConfig` can probably be a venue configuration. Full screen is an app-level choice, so I read `FullScreenApp` from `RootConfiguration`. A test should check that the guide is on top after a cold start from a notification. It should also check that the bars stay hidden while a venue is active.